The report, indicator and plan screens have no automated tests. These screens are the report list, adding indicators to a report, and the plan list. Tests need to open them the way the main menu does and act as a user would: fill fields, click buttons, select grid rows and list items with the mouse. Then they check what the database holds. Each test also needs to start from database connections that work against its freshly copied database. With this in place, saving, refusing empty names, updating and deleting stay covered.

Today the test base copies the database files into a fresh folder and switches the current directory there. It then only closes `conn_main` and `conn_Ligan`. I want each connection to be closed, opened once and closed again. That probably makes setup prove the connection can actually reach the copied files, so a bad file path or copy fails at setup rather than halfway through a form's handler. It also leaves the connection closed, which is probably the state the form code expects to find it in.

The new tests drive real screens, so the base needs a few user-like actions. Screens are opened as the main menu does it. `Form_Main` is shown first if it is not visible. The screen is then made its MDI child, shown, and pumped so load and binding finish. Many handlers hang off `OnMouseClick` rather than plain click, and `PerformClick` doesn't exist on grids or list boxes. So I invoke the protected `On…` method by reflection. A `MouseEventArgs` with the left button is the default when the name contains "Mouse", and `EventArgs.Empty` otherwise. The method lookup matches the argument's runtime type, so callers must pass a type the method's parameter accepts.

To select a grid row, I clear the selection, set `CurrentCell` and mark the row selected. `CurrentCell` must be a visible cell, because the first column is probably a hidden ID, so I pick the first visible one.

The date pickers in `Frm_ReportMain` and `Frm_KotahMain` were assigned through `.Text`, including an empty string, which a DateTimePicker likely rejects. Both now set `.Value`, using `CDate` or `Now`. Tests should cover adding, refusing an empty name with its exact message, selecting and deleting, and computed indicator levels.